The iOS model types declare their DataType kind inconsistently. SegmentedToggleItem says Instantiable, while siblings use InstantiableClass, Control, Composite or CLRObject for the same sort of composite data object. All of these model types should declare one uniform kind, so the data layer treats them the same way.

SegmentedToggleItem's static constructor builds its DataTypeInstance with DataTypeKind.Instantiable. It has a base type of ButtonBarItem, an activator creating a new SegmentedToggleItem, and LoadTypeMembers, and it registers an Icon property. That makes it a composite object like its siblings. Those siblings currently use a spread of kinds: InstantiableClass, Control, Composite, and probably CLRObject. I'm moving them all to DataTypeKind.CompositeType. The other choice would be to pick whichever existing value is most common. That would leave the old aliases around, and each one may mean something slightly different to whatever code branches on the kind.

The namespace, name, base type, activator, member loader and the Icon property stay exactly as they are. Only the kind argument changes. The IOS7 SegmentedToggleItem, Slider, Settings, Stepper, PageControlItem and the segmented-control types need the same edit. I still need to check every consumer that switches on DataTypeKind, and any serialized data that stores the kind. A test should pin that DataTypeInstance.Kind is CompositeType and that creating and serializing an instance still works.